In the daily reward "claim all" popup, the player can tap the Claim All button again while a claim is still in flight, which fires duplicate claim requests. Only one claim should run at a time, and the button must still be usable again after a failed claim.

Right now the ClaimAllButton listener calls DailyRewardController.ClaimAll() each time it is clicked. Only when that promise resolves does it hide the popup and resolve _claimAllPromise. Nothing stops a second or third tap while the first request is pending, so several claims can go out at once. I'll turn off interactable as soon as the click comes in. I'd rather do that than keep a busy flag, because the player also gets visual feedback that the tap registered.

If the button only ever gets disabled, though, a rejected ClaimAll leaves the popup stuck with a dead button. So I re-enable it in a Catch on that promise. On success the popup deactivates, and the button needs to come back for the next use. Show() is the place for that, since it already creates the new _claimAllPromise. A test should cover three things: rapid double taps call ClaimAll once, a failure makes the button clickable again, and a fresh Show() finds it interactable.